The Sanselan TIFF binding probably fails to compile. Several nested InterfaceConsts classes appear to declare the same cached JNI field-ID slots (EXIF_TAG_HALFTONE_HINTS_jfieldId, EXIF_TAG_IMAGE_LAYER_jfieldId and others) in more than one partial declaration. Some outer classes, such as TiffOutputSet and FieldType, also seem to carry their Java Register attribute twice. Each slot and each registration should exist once, so the library builds and every EXIF/TIFF constant accessor keeps working exactly as before.

In this file, the partial InterfaceConsts class declares a block of private static IntPtr slots, from EXIF_TAG_HALFTONE_HINTS_jfieldId through EXIF_TAG_IMAGE_LAYER_jfieldId. A comment explains that IntPtr.Zero means "not yet looked up" and that each accessor resolves its ID on first use. The sibling InterfaceConsts types in TiffOutputSet, FieldType, TiffImageParser and TiffImageWriterBase have the same kind of slots next to, or near, the accessors that use them. Because these are partial classes, my reading is that the same names are probably declared in another part as well, which C# rejects as a duplicate member. The Register attributes on TiffOutputSet and FieldType are probably duplicated the same way, since an attribute can only be applied once. I still need to confirm that each removed name stays declared exactly once in its partial class. If it doesn't, the accessors that check and fill these slots stop compiling.

I am deleting the extra declarations rather than renaming one copy. Each accessor must keep its own cached ID, and two slots under different names would let a property read one slot and write another. The comments that only described the deleted slots go with them, and the Register and summary comments on the accessors stay. A build is the main check. A small runtime test should read and, where there is a setter, assign one constant per class (for example ExifTagImageDepth) to show the lazy lookup still resolves the right Java field.